Clicking a column header in this grid sorts the wrong way round: "ascending" shows rows descending and the reverse. Clicking a column whose order is unset may not start a sort at all. Rows where both cells are blank also compare inconsistently, which can scramble or break the sort. I want sorting to follow the chosen direction, with blanks still kept at the bottom.

When the same column is clicked again, the comparer flips `_columnOrder`. The switch covers Descending going to Ascending, and probably Ascending going the other way, but it has no branch for any other value such as None. So the order stays unset, and the first click does nothing useful. I add a default branch that falls back to Ascending. Next, `retval` is 1 for Descending and -1 otherwise. Once the string comparison is multiplied by it, every direction comes out inverted. I swap the signs so Ascending keeps the natural order and Descending negates it.

The blank handling also has a flaw. If `xstr` is blank, the method returns 1 even when `ystr` is blank too. That makes compare(a,b) and compare(b,a) both positive, which breaks the comparer contract, and the sort may throw or misorder rows. Two blanks should return 0. Blank against non-blank keeps its fixed ±1, not multiplied by `retval`, so blanks stay last in both directions. A test should check ascending and descending order, blanks staying last either way, and two blank cells comparing equal.